Pressing Shift plus a group key with units that are already in that shortcut group adds them to the group a second time. The group should hold each member only once, so repeated additions do not inflate its count or use up its unit limit.

Right now AddToShortcutGroup only checks whether the group's count is below SelectableLimit[SelectableType.LoyalUnit]. It appends the selectable without checking whether it is already a member. The Shift-add path loops over CurrentSelection.GetSelected() and calls AddToShortcutGroup for each selectable. So pressing Shift+1 twice with the same selection duplicates every entry. That inflates the count returned by GetValidShorcutGroups and lets duplicates take slots under the 24-unit cap.

I'll add a Contains check next to the limit check inside AddToShortcutGroup. That way any other caller probably gets the same rule, and the Shift loop doesn't need its own filtering. A list Contains scan is fine at this group size. I'll also update the comment on the caller so it mentions that held members are dropped.

The test repeats the Shift+1 press on the existing scenario and asserts that group Alpha1 still holds exactly 2 members.